The generated message class RespDemoteAllianceMember spells out its enum default in a noisy way. The field initializer and every zero check in GetHashCode, WriteTo and CalculateSize repeat an explicit cast of 0 to EditAllianceMemberRespStatus. The generated code should read more cleanly without that clutter. The wire output, sizes and hashes must stay exactly as they are now, since clients depend on the encoding.

Right now the status field is initialized to (EditAllianceMemberRespStatus) 0. The same cast comes back in each "not the default" test. GetHashCode only folds status into the hash when it is nonzero. WriteTo only writes tag 1 as a varint plus the enum value when it is nonzero. CalculateSize only adds 1 plus ComputeEnumSize when it is nonzero. C# lets the literal 0 convert implicitly to any enum type, so the casts add nothing. Plain 0 in both the initializer and the comparisons compiles to the same thing and reads like the proto3 default it stands for. I'm keeping the (int) casts in WriteTo and CalculateSize, because those go the other way, from enum to int, and do need the cast. This only works for the constant 0, so any other literal would still need a cast.

Behaviour must not move. A default message still hashes to 1 and writes no bytes. A status of 2 still sizes to 2 bytes. Other generated messages probably carry the same pattern, so the generator or sibling files likely need the same treatment; that still needs a look. A round-trip test should pin down the zero-status hash and empty output, and the size and bytes for a nonzero status.